Each test class that needs a running level builds its own copy of the setup. The resource HUD tests carry a helper that patches the HUD prefab and MenuManager after boot: counter texts and icons, chip and RP counters, resource colours, re-waking MenuManager, and an empty Shop menu. The level flow tests carry a near-duplicate that also adds a DamageManager. These copies drift apart, and some tests boot the shop world only to reach a level. Tests should be able to start a level from one shared, complete title-scene setup, optionally with their own scene objects, without per-file patching.

Right now the resource HUD test class plays a level through its private PlayLevel. It calls LevelScene.Boot and then HudPrefab.Complete. If a setUp is given, it registers the level scene with a lambda that runs LevelScene.SetUp and then that setUp. It runs two frames, resets the data, loads the bonus level and runs 120 frames. HudPrefab.Complete is the ugly part. It adds a Text child and an Image component to the top-bar ResourceUI template. It adds ResourceUI components to the bottom bar's chip and RP objects. It fills MenuManager.resourceSprites with a white entry per ResourceTypes. Because MenuManager reads that list in Awake, it then nulls MenuManager.S and sends Awake again. Last, it appends a Shop menu entry. The level flow tests have their own WorldLevel.Play with the same frame and load sequence, a bare Shop menu and a hand-built DamageManager.

The cause is that the shared title-scene builder leaves the HUD and the menu list incomplete, so every consumer patches what it needs after the fact. Re-running Awake on a live MenuManager is the worst of it, because it hides the real wake order. I'd rather TitleScene build those pieces before anything wakes. The shared setup is being filled out anyway: win and loss screens, pool prefabs for input hints and battle text, actor names, languages, bottom bar display options. The counters, colours and shop menu probably belong there too.

With that in place, the play-a-level sequence lives once on LevelScene. There is a Play that optionally takes the test's own objects, and a Scene that wraps an extra action into a scene loader, running the standard setup first. ResourceHudTests then calls LevelScene.Play or LevelScene.Play(FlowerField). The generator test registers LevelScene.Scene(GeneratorRoom) instead of writing its own lambda, so the standard setup and the test's objects can't be ordered differently from file to file. I prefer this to moving HudPrefab into a shared file, because that would keep the post-boot re-wake. Whatever WorldLevel added, the DamageManager in particular, needs to end up in the shared scene setup, and I still need to confirm that the flow tests keep their switch behaviour.

Two tests used ShopWorld.Boot only to get a booted game, and I'm switching them to LevelScene.Boot. The hearts test read GetTopBarUI().playerHealth, which is an instantiated top bar. After LevelScene.Boot that instance probably doesn't exist yet, so the test takes the HeroGUI from the hudCanvasPrefab, including inactive children, and sets its heart sprites there. Any top bar created later then inherits the five named sprites. I need to check that ShopWorld.Play still instantiates the HUD from that prefab after this boot. Otherwise the sprite names the test asserts on would never reach the bar.

The bottom bar chip test depends on chip and RP counters that HudPrefab used to add. If the shared builder creates them with a different resourceType, or leaves them off, the test fails in a way that looks like a game bug. The wallet theory cases read counts through the top bar's ResourceUI children and report "hidden" for inactive ones. So the shared HUD has to include a counter per displayed type, with working count text.

The tests themselves barely change, and they are the check. Mana pickup updates the wallet and the top-bar count. A chip pickup briefly shows the bottom bar. Wallet caps, clamping at zero and scrap-to-RP conversion behave per the inline data. Flowers regrow. Heart upgrades add a heart and refill. Generators charge between drops. If they all pass with no local patching, the shared setup is complete enough.